When the DBApp product is launched, it does not yet turn on the WTA 6-4 page of the Feuchteschutz tab or the "Voraussetzungen Feuchteschutz" tab with the Glaser conditions (DIN 4108-3:2018-10). The launcher should enable both, and a test should confirm that it does.

The product's Main sets ProjectPath, DocXTemplate and aboutRTF, creates DBAppProduct and then calls Start. I am making it also set extendedFeuchteschutz and WithGlaserChecks to true before Start. The existing test calls DBApplication.Start directly, so it never runs this launcher code. I am changing it to call DBAppProduct.Main instead. It still expects the message ": Dieses Programm kann nicht direkt gestartet werden!" and a null dbModule. After that it can assert that both flags are true.

Because these are static flags, turning them on in one test would leak into the tests that run after it. The teardown therefore resets DBApplication.extendedFeuchteschutz, DBApplication.WithGlaserChecks and ZENTEFEN.Database.DBModuleSettings.ExtendedFeuchteschutz to false, next to the existing resets of ResetInstanceBase and ELicense. I include DBModuleSettings because the extended setting probably also ends up there during start-up. Whether that actually happens still needs a look.